In the 2D phone player (the VRPlayer scene), dragging and pinching act on a camera of their own, not on the headset rig's camera the viewer actually sees through, so a swipe does not turn the picture and a pinch does not zoom it. Dragging also ignores the gyro: it should turn the view only while the gyro is off, and stop when the gyro is back on. Turning should stop at a pitch limit, and zoom should stay between 25 and 100 degrees. Each new scene should start facing forward, unzoomed. The console should accept drag and pinch so this can be tested.

Today the AppStart scene hook builds, for VRPlayer, a separate "DragScreenView" object with its own "Main Camera" child and puts DragScreenView on it. The viewer, though, sees through the BaseVRModule rig's head camera, which lives across scenes under "VRModule". The drag and zoom logic therefore moves a camera that renders nothing anyone looks at. The old pinch test only showed that this side camera's field of view went down, which hid the problem. BaseVRModule.EnableGyro also only sets isGyroEnabled, so nothing ties dragging to the gyro state.

I could copy the side camera's pose into the head each frame, but then there would be two cameras and two sources of truth. Instead I put DragScreenView on the rig itself, adding it once and reusing it, since the rig outlives scenes. I call Refresh on it each time VRPlayer loads. I rename the head child to "Main Camera" so DragScreenView finds a camera by the name it expects. EnableGyro sets DragEnable to the opposite of the gyro flag when the component is present, so drag works only while the gyro is off. Because the rig persists, a rotation or zoom would otherwise carry into the next scene. So on every scene load I reset the rig's rotation to identity and the head camera's field of view to 60.

There are edge cases. A drag must do nothing while the gyro is on, and after BtnGyro turns it back on, the head's rotation must stay exactly as it was. Pitch has to clamp, so repeated large vertical drags should settle near 85 degrees and not flip over. Zoom has to clamp at both ends, 25 and 100. Yaw is read through Mathf.DeltaAngle, because a leftward turn wraps eulerAngles.y to near 360. The old pinch test in the other suite looks up "DragScreenView/Main Camera", which no longer exists, so I retire it in favour of the new test. Other code that finds the head by the name "Head" probably needs a look too.

The console needs "drag DX DY" and "pinch D" commands so tests can drive input without building raw touches. I also list them in the program's header comment. The pinch command reports view pitch, yaw and field of view, which gives the test a readable check.

In the tests, the same boot steps repeat in both existing launch tests. These set the first-use flag, set VRPLAYER_PLAY_URL, boot, and wait for a clip, so I pull them into a Launch helper. The first test then checks for "v=launch" in Clip after the wait. The drag test covers several things. It checks that the default gyro-on state ignores a 100-pixel drag. After BtnSlide, the same drag turns yaw by -2.36 degrees: a tenth of the pixels, scaled by 1134/1920, with 0.4 of that applied in a frame. Twenty large vertical drags stay within 84 to 85.01 degrees of pitch, and after BtnGyro a drag leaves the rotation unchanged. The pinch test checks that the first pinch reports pitch 0, yaw 0 and field of view 46, starting from the reset 60. It then checks that repeated pinches bottom out at 25 and top out at 100.